Logging through the NLog-backed Microsoft logger provider drops some severities. Trace, Information and Critical messages end up with no output, because only Debug, Warning and Error reach the log. Every Microsoft log level should produce an entry at the matching NLog level, so that information and critical messages are no longer lost.

The provider in MPUP2.Droid.Providers converts a Microsoft.Extensions.Logging.LogLevel into an NLog.LogLevel. The switch only has cases for Debug, Warning and Error. Anything else falls to the default and returns NLog.LogLevel.Off, so LogInformation, LogTrace and LogCritical calls are thrown away without any sign. The fix is to add the missing cases: Trace goes to NLog Trace, Information to Info, and Critical to Fatal. NLog has no "Critical" level, and Fatal is the closest match. I'll keep the default returning Off, since it still covers LogLevel.None, which should log nothing.

The existing AppStartTests test already checks WARN and DEBUG lines in _App.LogText(). I'll add Information and Critical calls there and assert "INFO …" and "FATAL …" lines for Mpup.Tests.AppStartTests. That pins down both the mapping and the layout text. Trace probably sits below the Debug minimum in settings.json, so I won't assert on it.